In the GoBD export, the index.xml takes the company name and address from OADM through its own recordset, fetched outside the class that owns our data access. That recordset is never released, so a COM object leaks on every export. The lookup also goes around the central error and logging path that every other query uses. The company-data query should run through the same data-loading object as the rest of the export. The recordset should be freed once the two values are read. The written index.xml must keep the same content.

Right now `GoBDIndex` builds a recordset with `new Functions().GetRecordset(ref _COMP, ...)` for `CompnyName` and `CompnyAddr` from OADM. It then reads the two field values inline while it constructs the XDocument. The recordset is never released, so every call leaves a COM object alive until the GC gets to it, which SAP DI objects handle badly. The query also bypasses `GetData`, which the rest of the export already uses for its SQL loading. The test code calls `data.LoadSQLData` and watches `ErrorOccurred`, so `GetData` probably handles errors and logging there, and this query skips that.

I pass the existing `Data` instance into `GoBDIndex` from the caller inside the `WriteGoBDFile("index.xml", ...)` lambda and run the query through `Data.LoadSQLData`. I copy both `.Value` results into locals before building the document. Then I call `new Functions().ReleaseCOM(ref rs)` right away. Reading the values first matters: once the recordset is released I can't touch `rs.Fields` inside the XElement constructors. The XML content stays the same, because `Name` and `Location` get the same objects that went in before. I could wrap the release in try/finally, but the function is short, and a failure while reading fields already propagates to the outer catch. Probably fine as it is, though worth a look. I also need to check that `LoadSQLData` accepts a bare query with no format arguments, since the test passes an object array.

Related cleanup: the tests now build `Journal` objects from a recordset via `LoadSQLData` instead of the parameterless constructors. So the internal no-arg constructors on `Journal`, `JournalLine` and `TaxCode` can go, and I should confirm nothing else uses them. A test should check that index.xml still contains the company name and address under `DataSupplier`, and that no error is raised through `ErrorOccurred`.